When a property write goes through a setter method, the compiler emits a direct (non-virtual) call to the accessor. An overridden virtual setter in a descendant class is therefore bypassed. Property assignments through a virtual write accessor should dispatch virtually on self, like ordinary method calls.

In MemberBuilder, when a property assignment is lowered into a call to its write accessor, both paths build a call node with CallKind.Direct. One path goes through the ProcPtr of a pointer; the other goes through a write reference (lWriteRef). Direct forces a non-virtual call, so a descendant that overrides the setter never has its override reached through the property. The accessor call refers to a method on Self. It is not an inherited call, and IsInherited is still copied from the pointer where it applies. So in both places I want CallKind.Normal and leave it to the binder to decide virtual versus direct dispatch.

Static accessors must still bind correctly with Normal. Related changes make IsStatic an override on the method and event elements, probably so the binder can query staticness through a common base, and that needs a look. A test should assign a property on a base-typed reference whose setter a subclass overrides and check that the override runs. It should also check that inherited setter calls and static property setters still work.